When the active programs change and Refresh is called on a sound wrapper, the recommended flag raises a change notification but keeps its old value. The flag should be recalculated, so the UI shows the right recommendation. Building a wrapper from a null sound also crashes, and it should not.

Refresh today only calls NotifyChange("IsRecommended"). IsRecommended itself is set once, in the constructor, so later changes to the program handler's active programs never reach the property. Listeners re-read the same stale value. The fix is to recompute the value through GetRecommended before raising the notification. I'm reusing the existing helper rather than duplicating the logic, so the constructor and Refresh agree on what "recommended" means. I should still check that GetRecommended doesn't depend on state that only exists during construction, and whether the IsRecommended setter raises its own notification. If it does, the explicit call would fire twice, which is harmless but worth knowing.

Separately, the constructor copies public instance properties via sound.GetType(), which throws when sound is null. I'll null-propagate and fall back to an empty PropertyInfo array, so the copy loop just does nothing. Tests should cover a null sound constructing without error, and IsRecommended changing after the active programs change followed by Refresh.